The copy constructor for this volume-creation descriptor produces shallow copies. The copy holds the very same candidate, label, manager and volume group label objects as the source, so a change through either object shows up in both. A copy should be independent of its source.

Today the copy constructor first gives the copy fresh default objects: a new UserAssignedLabel for label, a new ControllerRef for manager, and so on. It then throws those away by assigning vcd.candidate, vcd.label, vcd.manager and vcd.volumeGroupLabel directly. The copy ends up aliasing the source's nested objects. Capacity, segmentSize, readAhead, writeZeros and noMapping are value-like and are fine as direct copies. My fix is to build each nested field through its own type's copy constructor, such as new VolumeCandidate(vcd.candidate) and new UserAssignedLabel(vcd.label). Sibling descriptors get the same treatment, and some of them (for example the one using new DdcTag(de.ddcTag)) already work this way.

This relies on VolumeCandidate, UserAssignedLabel and ControllerRef each having a copy constructor; that still needs a look. A null nested field in the source would probably throw inside those constructors, where today it would just copy the null. A test should copy a descriptor, change the source's label and candidate, and assert that the copy stays unchanged and that its fields are distinct instances.